In the 2D hall plan, a layout hall's tracing image sits under the plan and catches clicks meant for drawing and picking (issue 21). The image should show but take no clicks, so the user can draw and select on the plan lying over it.

WireEditing finds the CopyImage under 2DDrawHall/UIRoot/ScaleParentNode/ScreenNode and only deactivates it. ControllFuction later activates it for a hall's painting. Its Image is still a raycast target, so clicks over the traced area probably hit the image and do not reach the plan or the editing tools. That is issue 21.

The simplest fix is to set raycastTarget to false on the Image once, at wiring, next to the SetActive(false) call. Then it holds whenever the image is later shown. I keep the Transform in a local so both calls use it. Blocking the image's raycasts in other places would be more fragile. Those would be a CanvasGroup, sibling order, or a change to each click handler.

The tests should reach the image the way a user does. They should open the store's layout hall in 2D with a cover.png and not poke the rect or copyUrl directly. They should check that the image shows at its size and that the ruler click over it still sets the drawing scale.